The design tests only cover the template strip today. Two things users depend on have no check. The first is undo and redo after deleting a frame: FlipPages keeps clones of the page set and restores them. The second is a text box keeping its string, font, style, colour and alignment through a save to a .pan file and a load back. If either breaks, users lose work without any warning. I want tests that build a one-page album, delete a frame, undo and redo, and round-trip a styled text box through the file format.

FlipPages' undo and redo keep a clone of the page set after each edit. To undo or redo, the code calls SetHashtable with a stored clone and reloads the page with SetPageData. Nothing tests that path. The .pan save and load also has no test of a text item with its font fields set. Probably nothing checks it either that a multi-line string, a non-default font name, a combined FontStyle, an ARGB colour and a ContentAlignment all survive the trip. I want both pinned down in the design test class, next to the existing template strip test.

Both tests need the same setup. I add two shared helpers to keep them short. NewAlbum builds an AlbumProperty of 381 by 304.8 with one page, sets it as MainDataManager.AlbumMainProperty, and stores it under "Main" in a fresh HTPageSet. NewPage makes a PageControl with PageIndex 1 and the same size. A third helper, Frame(x), gives a 100 by 80 TemplateProperty at that x with an empty file name. Two frames at different x values are then easy to tell apart after a restore.

For the undo test, I add frames at x 10 and x 150 and write the page data into pages(1). Then I clone the set as beforeDelete. Next I select the second frame, call DeleteSelectedTemplates, write the page back, and clone again as afterDelete. After the delete the set must report one template on page 1. Restoring beforeDelete must give back two templates, and the second must sit at x 150, which proves the deleted frame is the one that returned. Restoring afterDelete must give one template again. The risk is shared state. If Clone only copies the outer table and page 1's TemplateList is one shared object, the "before" snapshot changes along with the edit, and undo brings nothing back. The test catches that. A related sharing problem exists in FlipPages.AddTemplate, which assigns p.TemplateList straight into each page. Every page filled from one layout then shares one list. I fix that by cloning the list there, so each page gets its own frames.

For the text test, I call AddNewText and pull TemplateTextList(1) out of the page data. I set a two-line string joined by vbCrLf, "DejaVu Serif" as the font, Bold Or Italic, an ARGB colour, and BottomRight alignment. Then I write the item back and save to a temp .pan path. A fresh HTPageSet must Load that file. It must report one text item on page 1 and return equal values for every field that was set, and the same X. I compare colours by ToArgb, not by Color equality, because a Color built with FromArgb and one read back from a file can differ as structures while holding the same value. The vbCrLf is there on purpose, since a line-based reader could split it. The file needs Imports System.Drawing for FontStyle, Color and ContentAlignment.

The same work exposed an empty Select Case in OrganizerAlbum. It never filled imaList or imaList2. I fill both from the photo strip's tiles and filter them for selected or unused photos. I also fix the stop test: with ">=" the last photo was dropped, so it becomes ">". A separate program test covers this with five photos spread over the pages.

I write the .pan file to a fixed name in the temp folder. That works as long as tests do not run this case in parallel. A GUID name like the organizer test uses would be stricter, and I may switch to one if it turns out to matter.